Importing a device backup from a .dat file can crash the application. If reading or deserializing the file fails, the file stays open and locked. If the file deserializes to something other than the expected device list, the import throws a null reference. The import should release the file in every case and handle an unexpected file content without crashing.

When the selected path ends in ".dat", the code opens a FileStream, deserializes it with BinaryFormatter, and uses "as List<HdlDeviceBackupAndRestore>" on the result. It closes the stream only on the success path. If Deserialize throws, fs.Close() is never reached, so the handle leaks and the file stays locked until finalization. The "as" cast can also give null. The result then goes to RestoreDevice.ImprotDATFile, and later myDeviceTemp.Count is read with no check, which throws.

I'll declare myDeviceTemp outside a using block so it stays in scope after the stream is disposed. The existing Close() call inside the block is redundant but harmless. I'll also guard the final Count/Clear with a null check. Whether ImprotDATFile tolerates a null list still needs a look; it probably should, since the existing lstDevciceBasic null check suggests it can return null. Tests should cover three cases: a corrupt .dat file can be reopened or deleted after the failed import; a .dat file holding a different serialized type does not throw at the Count check; and a valid file still adds devices to myDeviceList.